In P_2198, UpdateIB and UpdateIB_OnPage2 scan rows from the bottom up to find the last filled row. The result of that scan is kept in a boolean called only "flag", so a reader has to trace the loops to learn what it means. It should get a name that says what it tracks, and the behaviour must stay exactly the same.

UpdateIB walks controlNo down in steps of 8, first while it is above 228005001 and then, if nothing turned up, from 228000169 while it is above 228000001. It stops once GetXField returns a non-empty string. UpdateIB_OnPage2 runs only the second loop, using the mult from GetMultNo. In both methods the local "flag" does one job: it turns true when a row with an entry is found, and it ends the loops. The loop still subtracts 8 after the hit, so controlNo ends one row too far up. The existing comment explains this, and the following +8 moves it back. The generic name hides all of that, so I am renaming it to foundEntry in both methods.

I'm keeping the rename purely local and mechanical. The start value, the loop conditions, the `== false` check, the step-then-+8 correction and the bounds all stay as they are. Rewriting the loops with a break, or pulling out a shared helper, would be tempting, but it would change where controlNo ends up, and this cleanup is only about clarity. The other forms are getting the same sort of descriptive renames. A test should confirm that, with an entry in the last row of either page and with no entries at all, the final controlNo and the UpdateIB behaviour match the old results.